When NitePR cheat headers are converted, the "!" and "!!" markers stay at the front of the cheat name. "#!One" comes out as "_C1 !One" when it should be "_C1 One". Headers with leading whitespace, such as "  #Indented", also get the wrong name. Converted databases should hold clean cheat names whose kind is carried only by the _C0, _C1 or _C2 tag.

The converter decides the header kind from line.Trim(), checking "#!!" before "#!". It then builds the name from line.Substring(1).Trim(). That strips only the first character of the untrimmed line, so the "!" or "!!" that set the kind ends up in the name as well. An indented header has a worse problem: Substring(1) removes a space, so the name still contains the "#". The cause is that the check uses the trimmed line and the slice uses the raw one. The fix is to slice the trimmed line by the length of the prefix that matched: 3 for "#!!", 2 for "#!", 1 for "#". A trailing Trim() then handles any space between the marker and the name. A name that legitimately starts with "!" on a plain "#" line is probably rare, and this fix could not tell it apart anyway.

The existing tests pin the old output, so they need updating. The database-writing test expects "_C1 !Health", which becomes "_C1 Health". The pointer-block test expects "_C2 !!P", which becomes "_C2 P". CheatHeaderKinds should cover all three kinds with stripped names. It should also add an indented "  #Indented" line that yields "_C0 Indented", which pins both the marker stripping and the whitespace handling.